The key-frame test that runs over a socat cable can be misled by pty links left over from an earlier run, and two runs at once share the same meter link path. Each run should use its own fresh pair of links so the test is reliable.

Today ClickBtnCmdWritesTheKeyFrameAndAFailedWriteThrows gives the program end a path that includes the process id, but the meter end is always "/tmp/dalmetra-key-test". If an earlier run died before socat cleaned up, that link is still there. Ui.Pump then only waits on File.Exists for both paths, so it can return at once on a stale link, before socat has made its new ptys. The test then opens a dead end. Runs at the same time would also fight over the one meter path.

I'll read the process id once and append it to the meter path as well, so every run has its own pair. I'll also call File.Delete on both paths before starting socat, so the existence check can only pass once this run's links appear. File.Delete does nothing when the path is absent, so a clean machine is fine. The test's behaviour after the links exist stays the same.